The eTipo enum in InformesCfgX_G_SQL lists row kinds (PreSetsCampos, Dispositivos, CamposExcel) that this class never reads by name; only the defaults kind matters here. Trim it to what the report form actually uses, so the enum and its doc comment stop implying wider support.

Right now eTipo mirrors four members of cReportFormBase.eInformesCFGX_Tipo: PreSetsCampos, Dispositivos, Defecto (mapped to Defaults) and CamposExcel. Its summary says these are "the kinds of row in the Tipo column", which suggests this class handles all of them. As I understand it, only Defecto is read through this enum, so the other three are dead aliases. Keeping them also means two places to update if the base enum changes. I keep Defecto mapped to cReportFormBase.eInformesCFGX_Tipo.Defaults, so its numeric value stays the same, and I reword the summary to say it is the defaults row the report form reads by this name.

I could delete eTipo outright and use the base enum directly. Keeping the single member avoids touching every caller of eTipo.Defecto. Before removing the other three, I need to search the project for any remaining uses of eTipo.PreSetsCampos, eTipo.Dispositivos or eTipo.CamposExcel and switch them to the base enum. A build is the real check here. A test should confirm that eTipo.Defecto still equals the Defaults value.